Calling the synchronous cache read from the UI thread can hang the app, because it blocks on an async read whose continuation needs that same thread. It should return the stored value, or the type's default when the key is missing, without risking a deadlock.

Today the interface gives `GetValue<T>` a default body that calls `GetAsync<T>(key).GetAwaiter().GetResult()`. On the UI thread, the awaits inside `GetAsync` try to resume on the captured context while that thread is blocked waiting for them, so the call never finishes. I could add `ConfigureAwait(false)` throughout `GetAsync`, but every await on the path would have to follow that rule, and it would be easy to break. Instead I read straight from `BlobCache.LocalMachine.Get(CacheKey(key))` and block with `Wait()`. There is no await in that path, so no continuation has to come back to the UI thread.

A missing key surfaces as `KeyNotFoundException`, which I catch to return `default(T)`. I move the deserialization into a shared `Read<T>` so both paths decode the same way. The interface member becomes abstract, so every other implementer and mock probably needs its own body. Tests should pin down three things: a call under a single-threaded synchronization context completes, a missing key yields the default, and a stored value comes back the same as through `GetAsync`.